The entity actions (attack, flinch, death, walk) each treat their owner as an animated sprite by casting it to IAnimatedSprite on every use, both as-casts and direct casts. The code is noisy and fails only at runtime if the owner isn't animated. The animation members should be reached on the owner directly, so these actions read cleanly and rely on the owner's type rather than repeated casts.

In the attack action, Start computes swingSpeed from the owner's attack speed, the freeze percentage and the width of the Attack animation area, then calls SetAnimation with AnimationType.Once. Update compares CurrentFrame against FrameCount / 2 to apply damage and against FrameCount - 1 to finish. Every one of those reaches through (this.Owner as IAnimatedSprite). With an as-cast, an owner that isn't animated yields null and the action throws a NullReferenceException deep in Update rather than a clear error. The flinch, death and walk actions do the same with direct casts. Since the owner is always an animated entity, I'm probably best served by having the owner type expose the animation members itself, so that the casts disappear and the compiler enforces the guarantee.

I still need to check that the Owner type really surfaces GetAnimationArea, SetAnimation, CurrentFrame and FrameCount with the same signatures. Otherwise these call sites won't compile, or worse, they'll bind to a different member. The arithmetic, byte truncation and frame thresholds stay untouched, so behaviour should match exactly. A test should pin down a few things. Damage lands once at the midpoint frame (frame 3 for six frames), the attack finishes on the last frame, walk footsteps fire on entering frames 0 and FrameCount/2, and death locks onto the Dead animation.